The visit note event filter misbehaves in two ways. When "visit complete" is turned on, the first completion check looks for an `IsComplete` column. The other completion checks read `IsCompleted`. Events that carry only `IsCompleted` can therefore be rejected. Also, when an event has an empty VisitUid, the superbill criteria (ready to submit, ready to review or submit, ready to review) crash instead of giving a result. The filter should read the same completion column everywhere. It should also treat a missing visit as not meeting any superbill requirement, so matching stays predictable and events are not lost to exceptions.

The filter looks the visit up only when the VisitUid detail is non-empty, so `visit` and `visitCoSign` can stay null. The co-sign criteria already skip in that case. The three superbill branches (isReadyToSubmit, the review-or-submit branch, and isReadyToReview) call `visit.SuperbillVisit.Where(...)` directly, so they throw a NullReferenceException when no visit was loaded. Separately, the VisitComplete block calls `GetEntityDetail(eventDetails, "IsComplete")` and returns false when that detail is null. The incomplete check and the second complete check read `IsCompleted`. So with VisitComplete on, the filter needs two differently named columns, and an event that carries only `IsCompleted` fails at this first check.

For the column, I'll switch the lookup to "IsCompleted" and update the comment above it, which currently documents the mismatch. For the superbills, I'll add a null guard that returns false at the top of each of the three branches. Someone could argue for skipping the criterion, the way the co-sign checks do. But each of these criteria passes only when a superbill with a particular status exists. With no visit there is no superbill, so false is the faithful answer and matches what an empty SuperbillVisit would produce. I'll also edit the header comment near the VisitUid lookup so it no longer lists superbill among the criteria that dereference visit without a check. The visit-type and appointment criteria are still listed there, and they still need a separate look.

Tests should cover several cases. An event with only an IsCompleted detail should pass the VisitComplete checks when its value qualifies, and an event missing IsCompleted should still return false. For each superbill option, an empty VisitUid should return false without throwing. A loaded visit with a Ready to Submit or Ready to Review superbill should keep its current behaviour.